The binding-object code in the report layer is full of casts that do nothing. Each property that builds a child list creates a typed binding object, then casts it to its own type before adding it to the list. A related selector also casts the result of ConvertAll to the list type it already is. These casts add noise, raise redundant-cast warnings, and make readers look for a conversion that isn't there. I want them gone, with the lists, their contents and the report output exactly as they are today.

Each list-building property in this file follows the same pattern. It loops over business objects, either over a service or over the items of a collection. For each one it creates a specific binding object such as RegionBindingObject, EtablissementBanqueBindingObject or ContactDeclarationBindingObject, calls SetBusinessObject on it, and then adds it to the list with a cast to that same type, for example list.Add((RegionBindingObject) dataItem). The variable dataItem is already declared as that exact type, so the cast is an identity conversion. It generates no runtime check and changes nothing. The same holds for the cast in front of base.SelectObjects().ConvertAll: a converter to ApeBindingObject already yields a List<ApeBindingObject>.

The cause is a copy-and-paste template where the cast was probably once needed, perhaps when dataItem was typed as a base class. It has simply been carried forward. Today it only adds noise. It also hides the one place where a real cast matters: the converter delegate does a genuine downcast from UbiDataBindingObject to ApeBindingObject, and that one must stay.

I considered a larger cleanup: turning each loop into a LINQ Select, or pulling out a generic helper that builds a binding list from a source. The code clearly invites that, because the loops differ only in the type name and the source. But that would change control flow in many properties and make the review much heavier. It also risks subtle differences, such as lazy evaluation or whatever null guards sit around the item-based loops. So I am limiting this to deleting the identity casts. Each edit is then trivially equivalent, and a reviewer can confirm it at a glance.

On edge cases, I only remove a cast where dataItem's declared type exactly equals the cast type. I need to check this per site, because a cast to a different type would be a real conversion. In every occurrence here the names match. The element type of each list also needs a look. If a list is declared with a base element type, Add still accepts the derived instance by implicit reference conversion, so behaviour does not change either way. Null handling is unaffected, since dataItem is always freshly constructed and never null. The inner-brace variants that iterate over items keep whatever guard surrounds them. I touch only the Add call.

Other binding-object files carry the same pattern, and the ApeBindingObject selector is one of them. I plan to sweep those for identical redundant casts too, so the codebase does not stay half-cleaned. I will keep the genuine downcasts inside the Converter delegates.

For testing, behaviour must be byte-for-byte identical. The useful checks are that the project builds without new warnings and that the redundant-cast diagnostics for these sites disappear. If there are existing report or binding tests, one of them should still confirm two things for at least one of these properties: the returned list has one element per source business object, and each element is of the expected binding type, wrapping the right object. Running existing report generation and comparing its output would pin the no-change guarantee more broadly.